The pet tests assume every new character starts with a Wolf Whistle and pet food in the bag. The starting kit is being cut down to the job's gear and gold, so those items will no longer be there, and both pet tests would break: the summon, feed, AI and hold test, and the revive-for-gold test. A player now has to buy the whistle and the food at the merchant. The tests should get them the same way, so that they keep covering summoning, feeding, setting the AI, holding back and reviving the pet, with the items bought rather than given.

Today the pet tests take the whistle straight from the kit. The helper that uses it waits until bag slot BAG + 3 holds an item, taps that slot, checks that the info window names it "Wolf Whistle", and presses use. The first test is named for the starting whistle and its summary says the whistle comes from the starting kit. Nothing in either test acquires the whistle or any pet food. Once the kit shrinks, BAG + 3 will probably be empty, the wait never ends, and both tests fail before any pet logic runs.

I want the tests to buy the items through the merchant's shop, as a player would, and not plant them in the character on the server side. The items suite is gaining an internal helper, ItemsJobTests.BuyAtMerchant. It opens the merchant's first answer, buys each item and count on the slider, waits until the bag count rises by that amount, and then leaves the talk. Reusing it keeps buying in one place. The refine and phoenix-feather tests are switching to it as well. I need a WHISTLE constant next to FOOD and GOLD. The whistle and the foods have to be in the merchant's stock, which the other changes probably provide.

Slot positions follow from the new kit. The sword sits at BAG and the clothes at BAG + 1, so the first bought item should land in BAG + 2. That is the pattern the refine test now relies on for its stone. In the first test I buy the whistle first and then three foods, so the whistle should be at BAG + 2. In the revive test I buy only the whistle, so it lands in the same slot. The helper can therefore use BAG + 2 for both tests. Buying the whistle first matters. If the foods came first, the whistle would land in a different slot.

Buying spends gold. The revive test later pays the rebirth price in gold. I still need to check that test's gold handling against the new balance, because the merchant takes some of it. I buy before KeepErrors starts, so any log noise from the shop does not count against the pet flow. The first test feeds the pet and expects one pet food fewer. It now has three bought foods instead of a kit stock, so I should check that its count assertions are relative or match three. I rename the first test to BoughtWhistleSummonsFeedsSetsAIAndHoldsThePet and reword both summaries so they say the items are bought.

The tests should pin down the following. A bought whistle lands in BAG + 2 and is named "Wolf Whistle". Using it brings the Little Wolf into the field and opens the pet window from the group row. Feeding uses one of the bought foods. In the revive test, the bought whistle's pet falls to the wolf, is revived for gold, and comes back in full health.